When a reject reason is submitted from the popup, any exception thrown on the background worker leaves the window stuck busy forever and the error is never recorded. The popup should recover (no longer busy) and the failure should be logged.

In DoCancelCommand I start an STA thread that calls RejectSubmit(reasonText, args). RejectSubmit clears IsBusy only on its last line, and nothing guards the work before it. The existing comment already admits that if the update throws, that line is skipped and IsBusy stays true. On a worker thread the exception also goes unhandled, so nothing is logged and the busy overlay never clears.

I will wrap the call inside the thread lambda in a try/catch. The catch sets this.IsBusy = false and writes ex.ToString() through Logger.Writer.Error. This matches the guard being added around the sign-confirmation thread in the related popup. I would rather catch at the thread boundary than scatter try blocks inside RejectSubmit, because it also covers failures in the dispatcher-invoked update. The comment near the final IsBusy line needs rewording to point at the handler. A test should make the update throw and check that IsBusy returns to false and that one error is logged.